The deflate compressor is hard to read and review. It calls a helper class and a list type whose names tell you nothing. Most helpers share one-letter names that differ only by parameter list, and the fixed Huffman tables are reached through single-letter fields. Two block-header constants are also misnamed. The one used where fixed codes are chosen is called "dynamic", and the one written just before the trees is called "empty". I want every name here to say what it does, so the block-type logic can be checked by eye. Compressed output must stay byte-for-byte identical.

Right now the compressor leans on a helper class `gi` and a list class `gj`. On `gi` there are overloads of `a` that do quite different jobs. One takes an int and returns a repeat code's extra-bit count. One takes an int array and builds canonical codes. One takes an array plus start and count and run-length encodes code lengths. One takes two int arrays and sums coded bits. One takes an array and a limit and builds length-limited code lengths. One takes an int with three outs and maps a match length to its code. Beside these are `ajb` for unlimited code lengths and two overloads of `b`: one for fixed-code cost, one for distance codes. The fields `d`, `e` and `g` hold the fixed literal codes, the fixed distance codes and the code-length transmission order. `gj.a` appends to the list. None of this shows the reader which operation is happening.

The header constants are worse, because their names contradict their use. `DynamicBlockHeader` (6) is written when `skipDynamic` selects the fixed tables. It is also written for the end-of-stream block that emits entry 256 of the fixed literal codes. `EmptyBlockHeader` (2) is written just before `WriteTrees`, which is the dynamic case. I'll rename them by what each call site does: 6 becomes `FixedBlockHeader` and 2 becomes `DynamicBlockHeader`. The values stay untouched, so every header bit written stays the same.

For the helpers I want one name per operation, keeping overloads only where the operation really is the same. The class becomes `DeflateTables` and the list becomes `IntList` with `Add`. `ajb` and the two-argument length-limited `a` both become `CodeLengths`, since they do one job with and without an explicit limit. The rest become `CanonicalCodes`, `RunLengthEncode`, `CodedBits`, `FixedCodedBits`, `RepeatExtraBits`, `LengthCode` and `DistanceCode`. The fields become `FixedLiteralCodes`, `FixedDistanceCodes` and `CodeLengthOrder`. I could instead wrap the old members in well-named forwarders, but that leaves two vocabularies living side by side. Renaming at the declaration keeps a single set of names.

The real risk is mapping each overloaded `a` or `b` to the wrong new name, so I'll match every call by its argument types, not by position in the file. One spot needs care: `codeLengthCost` passes frequencies first and lengths second, while the other `CodedBits` calls pass lengths first. I'll keep the argument order exactly as it is. This is a mechanical rename, not a behaviour change, and if the order matters that is a separate question.

Other code probably still uses `gi` and `gj`, and all of it has to move to the new names together, or the build breaks. That includes wherever these types are declared. A nearby cleanup that renames `RecordReader2` to `RecordSetReader` and `ValueKind` to `FieldKind` fits the same effort but doesn't touch this file. `BlockBuffer`'s internal `codes` and `extras` fields change type but keep their names, so anything reading them still needs a look.

A test should pin down unchanged output. Compress a spread of inputs and require identical bytes and a clean round trip through a standard inflater. The inputs should include empty input, which takes the fixed-header end-of-block path. They should include short text where fixed codes win, which goes through `skipDynamic`. They should include larger repetitive data that forces dynamic blocks with run-length-encoded trees. They should also include incompressible data that goes stored.